Setting a state image on one checkbox can crash when the theme cannot clone its state-icon array. The old comment admits the next write goes to a null array. Changing one checkbox's image should always work and should never alter other checkboxes sharing the theme's images.

Today SetBtnBitmap assigns the result of UIThemeManager.CurrentTheme.CloneStateIcons(this) straight to m_bitmap. It sets StateIconsCloned only when that result is non-null. When the clone returns null, m_bitmap becomes null and the indexed write m_bitmap[(int)type] = bmp throws. The copy-on-write is meant to keep the shared theme array untouched, but the null path breaks it. I want to keep the clone result in a local first. If it is null, I fall back to a shallow Clone of the current m_bitmap, which is still the shared array at this point because the flag is clear. Then I set the flag in both cases so the fallback copy isn't cloned again.

A shallow clone is enough because the Bitmap objects themselves are never mutated here, only slots are replaced. I'm assuming m_bitmap is non-null on entry, which the read in the outer m_bitmap[(int)type] != bmp check already requires. Whether CloneStateIcons can return null, and for which themes, still needs a look. A test should force a null clone, set one state image, and check that no exception is thrown, that the theme's shared array is unchanged, and that a second set does not re-clone.